In `ChangeSpecialPowerText`, the local that builds the special-ability label is named `temp_string`. The name says nothing about what it holds, and its snake_case style does not match the rest of the class. Give it a descriptive name so the method is easier to read. Behaviour must not change.

`ChangeSpecialPowerText` starts with the localized "Ability.SpecialAbility" value followed by " - ". It then adds each entry of `parms` after passing it through `ToString` and `GetTextValue`. The first entry is added directly, and each later one is joined with " , ". The result goes into `SpecialPowerText.text`. The accumulator is called `temp_string`, which is vague and does not follow the camelCase used elsewhere. I'll rename it `powerText` at every use.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs changes. I'm not touching the loop structure, the separator text, the lack of a null check on `SpecialPowerText`, or the requirement that entries be non-null. I'm also not switching to a string joiner, so the output stays identical. A test, if one is wanted, should pin down the output for an empty array (prefix and " - " only), a single key, and several keys joined by " , ".